When a report is generated, the pre-script runs before its custom case parameters (such as {@PreTable}) are substituted. The placeholders reach the database as literal text, so the script fails or touches the wrong objects. Parameters should be resolved before the pre-script runs.

In step 3 the code gets the data-source access object and then runs strPreScript whenever it is not blank. The call to ParseSQLScriptByCustomizedParameters for strPreScript only happens later, in step 4, next to the parsing of strFinScript. By then the pre-script has already run with raw placeholders, and the later parse does nothing useful. The fix is to move the pre-script parse to just after GetSpeicalDataSourceAccessOpr and before the IsNullOrWhiteSpace check. The strFinScript parse stays in step 4. A blank pre-script probably stays blank after parsing, so the existing guard should still skip it. I should check whether the parser copes with an empty or null script.

The report-generation test should give the case a PreTable parameter and set PreScriptOnDst to create a table named {@PreTable}. After a successful run, it should assert that a table with the substituted name exists in information_schema.TABLES. The test should also confirm that the existing status and file-name checks still pass.